When exporting mails from an NSF file, a message is flagged as having an attachment as soon as an ATTACHMENT item is found. This happens even when extracting that attachment fails and an error is shown. Rows should only be marked as having an attachment when one was actually extracted, so the listing matches the files on disk.

Today, in both the system-folder branch and the other-folder branch, `flag` is set to true as soon as the loop sees an item whose type is `IT_TYPE.ATTACHMENT`. That happens before `GetAttachment(...).ExtractFile(...)` runs inside the try block. If extraction throws, the catch shows the message and the loop goes on, but `flag` is already true. The row is then treated as having an attachment that was never written. The fix is to set `flag` only after `ExtractFile` returns, inside the try. Setting it in the catch, or checking file existence afterwards, would be clumsier. Placing it after the call ties it directly to success.

Edge cases: a document with several attachment items where only some fail should still be flagged, since one success sets it. A document where every extraction fails stays unflagged. The sibling export files use the same pattern with `hasAttachment`, `attachment_check` and `l`, and need the same move plus comment updates. A test should make `ExtractFile` throw and check the row carries no attachment mark.